The access-events section doesn't build, and its logic isn't connected to the form it runs on. The code-behind declares its own grid, columns, buttons, filter combos, date pickers, labels and popups. The designer never creates any of these; it creates its own controls under different names. The code-behind also calls filter helpers that don't exist under the names it uses. The section should compile, and the grid, filter popup, export popup and action buttons should drive the controls the designer actually creates, so that filtering, resetting, reloading and the apply-button state work.

Right now the section's code-behind declares plain private fields such as gridControlScroll, gridViewScroll, the GridLastAccess_* columns, filterMetroButton, FilterPop, ExportPop, cbStartDate, etRevisionStartDate, clbAccess, tbGroup and btRefresh. The designer part builds and wires a different set: customGridControlAccesses, customGridViewAccesses, gridColumnEventTime, metroButtonFilter, popupControlFilters, BeginMode, dateTimeConfigFrom, checkedComboAccessType, comboBoxEditFilterGroup, metroButtonValidate and so on. Nothing ever assigns the code-behind fields, so every place that reads them would see null. The logic also calls RefreshFilterState, ToggleRoundPanel, RefreshAccessEventForm and ResetFilter. The other partial parts of the class now provide UpdateApplyButtonState, UpdateAccessEventFilter, StartLoading and ResetFilterControls instead.

I could rename every use in this file to the designer names, or rename the designer controls to match the code-behind. Editing designer-generated code is fragile, and renaming every use spreads a wide, noisy edit across the whole file. I'd rather turn each duplicated field into an expression-bodied read-only property that returns the matching designer control, such as gridControlScroll => customGridControlAccesses or FilterPop => popupControlFilters. All existing reads keep working unchanged and now reach the real instance. A property that is read before InitializeComponent returns null, just as the field did, so nothing gets worse there. The catch is that a property without a setter can't be assigned. I have to check that nothing in this class still does `gridControlScroll = …` or similar, because that would now fail to compile. Most mappings are obvious. tbUserDomain, however, maps to comboBoxEditClientIPAddress, whose name doesn't match, so I want to confirm against the layout that this is the right field.

Some declarations have no designer counterpart, and I leave them as plain fields: GridLastAccess_FileUniqueId, _Server, _Share, _Details, _Rule, btExportImage, btCloseFilter and the various layout panels. Any code that dereferences them still needs a look, because they stay null unless something else creates them.

The type name MetroButton is probably ambiguous between ObtaTia.DocumentLibrary.Controls and another imported namespace. A using alias that pins it to ObtaTia.DocumentLibrary.Controls.MetroButton settles this without fully qualifying every declaration. The date-range check in the other partial part, ValidateDateRange, needs a field in which to record that the From date is not earlier than the To date, so I add a dateRangeError flag next to isFilterApplied.

On the behaviour side, I point each caller at the helpers that exist now. The constructor, the filter-open path, the start/end date mode changes, the user/domain edit change and the object-type change all go through UpdateApplyButtonState. The apply handler calls UpdateAccessEventFilter and then StartLoading. The reset handler calls ResetFilterControls. Going by the other part, ResumeSection runs DisplayLast30Access and re-enables the section, so the grid refreshes once loading finishes and I don't need an explicit redraw here. The designer's event hookups now name handlers such as GridView_ShowEventDetail, gridView_DoubleClick and GoToUserSection, and those must exist with matching signatures for the build to succeed.

A test should open the section and confirm that the grid is populated through the designer's grid. It should open the filter popup, change a date mode and the object types, and check that the apply button's state follows. Applying the filter should close the popup, show the loading text in the status label and reload. Reset should return every field to its default. Setting From equal to or later than To with both modes on index 1 should mark both pickers as errors. Each export button should produce its format from the real grid rather than throwing on a null.